The capture-modes test that is meant to send the opponent's character split across two datagrams probably does not split it as its comment describes. It should really spread the fragments over both datagrams, so the test actually guards that the probe and decoded-log writers share one decoder.

The test builds the opponent's character event with Fragments(..., 40, 900) and puts fragments[..2] into the datagram at 150 and fragments[2..] into the one at 160. I don't know for certain how many fragments that call produces. If it yields only two, the first datagram already holds the whole event and the second carries nothing. Then the "completing datagram" named in the comment never completes anything, and the case where a second decode finds no fragments left is never reached. The test could pass even if each writer had its own decoder.

The safest split is to put only the first fragment in the first datagram and the rest in the second, with fragments[..1] and fragments[1..]. That holds for any count of two or more: the event can only be rebuilt when the second datagram arrives. I keep the timestamps, the insert positions and the rest of the test as they are. The test should still assert that the character appears exactly once in both outputs. It should also fail if the writers decode the datagrams separately.